The Java-style string helper is reached through an opaque class name, zYuZ, so calls like its length, charAt and substring give no hint of what they do. The helper should carry a name that says it offers Java string methods. Every call site across the viewer, this hit-testing code included, should keep working exactly as it does now.

In this class, checkPoint and checkRect get the text length from zYuZ.length(this.text) and return -1 when it is below 1. findIndex does a binary search with high set to length minus one, and when low reaches the length it clamps to the last index. The logic is sound. The problem is only that the helper's name says nothing, so anyone reading these bounds has to go look up what zYuZ.length means. The helper class is renamed project-wide, so every reference has to follow it, and here I only swap the qualifier on each length call. Keeping a forwarding alias under the old name would leave two names in circulation, which I want to avoid.

I change no comparisons or offsets, so the empty-text return, the binary-search bounds and the clamp keep their exact behaviour. Other files, such as the number-format and export-dialog code, need the same swap for length, charAt, substring and equals. The build has to show that no zYuZ reference is left. Existing tests on checkPoint, findIndex and checkRect, covering empty text and a value past the last character, should pass unchanged.